In Item, the changeVisibility method takes a parameter named "iv". The name is unclear and makes the method harder to read. It should get a descriptive name that says the flag means "visible", so the show/hide logic is obvious at a glance. Behavior must stay exactly the same.

changeVisibility(bool iv) is protected virtual. It turns PhysicBody on or off with the flag when PhysicBody exists. When the flag is true it activates each non-null entry in BodyRenderers, and the other branch handles the hidden case. At the end it stores the flag in isVisibleOnScreen. The only problem is the cryptic name "iv". I'm renaming it to "visible" inside the method body and leaving the logic and signature type alone.

C# parameter names are not part of the override signature, so subclasses that override changeVisibility with their own parameter names still compile. Callers are a different matter. Any caller that passes the argument by name as "iv:" would break, and that probably doesn't happen, but I should search the project to make sure. Overrides could also be renamed to "visible" for consistency, though that's optional. Since this is a pure rename, no new test is needed beyond confirming the project still builds and visibility toggling behaves as before.